The placeholder key for reading the licence file and the bypass code is a fixed, readable constant. That contradicts the documented intent that the licence check stays in force, because no licence file or code should be producible for it. The value should not be predictable.

Today `CSSLayer` is a read-only property whose getter always returns the same literal string. Its documentation says it stands for the manufacturer's unknown key and that the licence check should stay in force. A constant that anyone reading the code can see does not fit that purpose. I want a value that nobody can know ahead of time. The simplest way is to make `CSSLayer` an auto-implemented read-only property initialised with `Guid.NewGuid.ToString("N")`. I am not choosing some other fixed string, because any literal has the same problem. I will also update the comment to say the value is a fresh random key.

The initialiser runs once for each instance. That means the value stays stable across reads on one object, but "each start" only holds if `clsSELVEVELBase` is created once per run. I still need to check that. Callers that decrypt with this key will now fail for every file, so I also need to confirm that a failed decryption is handled cleanly and does not throw unhandled. A test should check that the value is not the old literal and is identical on repeated reads of one instance.